When a details dialog can't read the version info of its file (the file is missing or access is denied), it keeps showing the previous entry's fields and icon. That misleads users about which file they are looking at. Those fields and the icon should be cleared instead. Also stop leaking the icon handles that are fetched for display.

Right now ShowCurrentItem returns early when fviCurrent is null. It never touches Details, so every text field keeps whatever the last item put there. The doc comment even says the designer values stay and the search buttons stay enabled. I want the null case to behave like an empty path. Setting Details to null before returning should let the Details setter do the work of blanking the file fields and, going by the new doc comment, disabling the search buttons. I still need to check that the setter really handles null that way here, as the sibling dialogs' setters do.

There is a second problem. GetIcon hands back an Icon, ToBitmap copies it, and the Icon is never disposed. So I dispose icoCurrent right after converting it.

The other details dialogs get the same two treatments. Tests should cover a missing file to confirm the fields end up empty and not stale.